Every test that opens the archive dialog repeats the same three steps. It assigns a handler to Ui.OnDialog, calls Outlook.Ribbon.OnArchiveEmail(Outlook.Button), then awaits Ui.DialogHandled. The pattern appears across the archiving, project search and sign-in test files. It is easy to get wrong: forgetting the await or reordering the steps gives a test that passes without checking anything. We want clicking the ribbon button and driving the resulting dialog to be a single awaited call on the Outlook test helper. The tests should read as one action, and the tests' behaviour should stay exactly as it is.

Right now each dialog-driven test has the same shape. It sets Ui.OnDialog to an async lambda that receives the EmailArchiveForm and pokes at it. Then it invokes Outlook.Ribbon.OnArchiveEmail with Outlook.Button, and finally awaits Ui.DialogHandled before asserting on stored files, categories or messages. The handler has to be set before the ribbon call, because the dialog is probably raised during that call. The await is what makes the later assertions meaningful. None of this ordering is enforced. It only lives in copy-paste, and in one sign-in test the blank line between the steps has already drifted.

The fix I want is a helper on the Outlook test class, next to SignIn and Mailbox. It takes the dialog callback as a Func<EmailArchiveForm, Task>, assigns it to Ui.OnDialog, clicks the ribbon via Ribbon.OnArchiveEmail(Button), and returns Ui.DialogHandled. Each test then becomes "await Outlook.ClickArchive(async form => { ... });". Returning the Task rather than awaiting it inside keeps the helper a thin wrapper, so the semantics stay identical to the inline version. A doc comment saying it clicks the button and lets the test drive the dialog should make its purpose obvious at call sites.

I considered making Ui.OnDialog itself trigger the click, or adding a property setter that also fires the ribbon. Both would hide a side effect behind an assignment and couple the UI harness to Outlook. Putting it on Outlook, which already owns Ribbon and Button, keeps the dependencies the way they are. I'm also not removing Ui.OnDialog or Ui.DialogHandled. Other code may still use them, and the helper is built on top of them.

There are some edge cases. Tests that call form.Close() and then Task.Yield() keep that body unchanged. So do tests that don't sign in first, like the one expecting a SignInRequired message, and the session-expired test that asserts on Ui.Messages inside the callback before clicking archive. The helper doesn't add a SignIn, so tests that deliberately skip it still behave the same. Tests that set Ui.Answer before opening the dialog still do so before the call, which preserves ordering. The connection-error test disposes services inside the callback. That is unchanged too, since the callback body moves over verbatim.

Beyond this file, the same rewrite applies to the project search tests, which have three dialog-driven cases, and to the sign-in and session tests, which also use the pattern. I should grep for any remaining "Outlook.Ribbon.OnArchiveEmail(Outlook.Button)" call sites so nothing is left using the old pattern. That includes any test that calls it without OnDialog, which probably shouldn't switch.

No new behaviour needs testing. The existing tests are the check: they must still pass with identical assertions. Their post-dialog assertions on StoredFiles, mail categories, Parent folders and Ui.Messages still only run after the dialog completes, because the helper returns DialogHandled and the tests await it. If a test ever forgot the await, the compiler's unawaited-task warning now points at the problem.